The FPS counter plugin's unscaled wait does not reliably last its given seconds of real time. While the game is paused (time scale zero) the counter's wait should still finish on schedule, counted from when the wait is created. Otherwise the counter's readouts stall or drift.

The wait object in CodeStage.AdvancedFPSCounter is meant to hold a coroutine for a fixed span of unscaled time. It probably goes wrong in one of two ways, which I still need to check in the class. It may read scaled time, so the wait never ends when Time.timeScale is 0. Or it may fix its deadline only on the first keepWaiting query instead of at construction, so the span stretches by however long passes before that first query. I want to fix the deadline once, in the constructor, from unscaled realtime, and have keepWaiting only compare against it. Resetting the deadline lazily or per query would bring the drift back.

The test should create a one-second wait and then set timeScale to 0. After 0.5 seconds of host time keepWaiting must still be true, and after another 0.6 seconds it must be false. This pins both points: the wait starts at construction, and it ignores the time scale. The 0.1-second margin past the deadline keeps the check away from frame-boundary rounding.